IPC responses that contain non-ASCII text, such as accented or CJK characters, sometimes arrive corrupted or get split at the wrong place. Multi-byte UTF-8 characters that straddle two reads turn into garbage, and the XML packet taken from the buffer can be cut off or overrun. Responses with any UTF-8 content need to be reassembled and queued intact.

The read loop currently decodes each chunk on its own with Encoding.UTF8.GetChars. When a multi-byte character is split across two reads, each half becomes a replacement character and the text is damaged. A stateful Decoder, created once before the loop, keeps the leftover bytes between calls and finishes the character on the next chunk. I use GetCharCount and GetChars with an explicitly sized char array so partial sequences carry over instead of being flushed.

The second problem is in framing. The header gives `size` in bytes, and the completeness check compares it against the UTF-8 byte length of the text after XML_HEADER_END, which is correct. The following Substring, however, probably uses `size` as a character count, so with multi-byte content it takes too much text. Once the check passes, I convert `size` to a character count by decoding exactly `size` bytes of that trailing text and taking the length. The code after that, which I still need to read, must treat `size` as characters. A test should split a multi-byte character across reads and send back-to-back packets containing non-ASCII payloads.